A shallow copy of an EcInfoProfile serializes as the cached original rather than its own content, so edits to the copy are lost when it is written out. Copies should serialize what they actually contain. The stale comment on DiagMessage TextId round-tripping should also be corrected.

ShallowCopy calls MemberwiseClone, which also copies the private cache fields _hash and _xml. As long as those hold values from the original, the copy presumably returns the cached XML and hash instead of regenerating them from its own fields. Anyone who copies a profile, changes it, and writes it out gets the original's output. The existing comment admits this but leaves it unfixed. Resetting _hash to 0 and _xml to null on the clone, right after MemberwiseClone, makes the copy rebuild its cache on first use. I'm assuming 0 and null are the "not computed" states, which I should confirm where the cache is read. This leaves the original untouched and avoids a heavier deep-copy approach.

Separately, the DiagMessage comment says decimal TextId written out may be misread as hex. ParseHexInt reads text without a #x prefix as decimal, so the warning is wrong and I'll reword it. A test should serialize an original, take a ShallowCopy, modify it, and check the copy's output reflects the change. Another should round-trip a DiagMessage TextId.